Starting a second request while an earlier one is still running can corrupt the earlier one. This is easy to see with two photo uploads in quick succession: the first upload can end up using the second one's album, files, caption or callback. The same applies to the user id, album id, message, permission and callbacks of other request types. The shared list of pending photo requests is also read and changed from several threads without coordination. Each request should keep its own parameters and callbacks for its whole run, and concurrent photo requests should never collide.

Today ProcessRequest copies only currentReqType into a local and then sets lockThread to true. That flag is the handoff: NewRequest spins on it and then overwrites the shared fields for the next request. Everything else the worker needs is still read from the fields later. That includes currentUid, currentAid, currentMsg, currentPerm, gfiUids and every callback field. Even the upload branch copies ufPs, uphCaption and uphAlb into its locals only once it reaches that branch, well after the flag is released. So a second UploadPhoto call that lands in that window can give the first worker the wrong album, files or caption. Any callback read later can also belong to the newer request. The comment in the GetUserInfo NewRequest overload even states that the worker reads the fields after the handoff, which is exactly the bug.

My fix is to take a full snapshot at the top of ProcessRequest, before lockThread is set to true. I declare locals with the same names as the fields, such as currentUid, currentAid, getUserInfoCallback and upPCallback, each initialised from this. The rest of the method then reads the copies without my touching every branch. The upload locals uphFs, uphCaption and uphAlb lose their null initialisers at the method head and are initialised there from the fields, instead of inside the upload branch. Only after all of that does lockThread become true. A cleaner alternative would be to pass a request object into the thread. But that means reworking StartRequestThread and every branch, while shadowing keeps the change local. The comments on lockThread and in NewRequest need to say that the worker copies the type, parameters and callbacks before the handoff.

The second problem is gprs. NewRequest iterates it in the duplicate filters and adds to it, while workers scan it and remove finished requests and, from the catch paths, failed or aborted ones. Collection<T> is not thread-safe, and a foreach can fail if a worker removes an entry mid-enumeration. Worse, the worker's scan for the first request with started == false and the setting of started = true are separate steps. Two workers could both pick the same request, which means one request would be processed twice and another never. I'll wrap the scan, the found check and the marking in a single lock (gprs) so choosing a request is atomic. Every Add, Remove and filter foreach also takes the same lock. A concurrent collection would need different iteration semantics, so locking the existing one is simpler.

Some edge cases need care. The early return when nothing is found now happens inside the lock, which releases it normally. The photo callbacks are called before the Remove and outside the lock. I want to keep it that way, so a callback that issues a new NewRequest cannot deadlock against a lock held by the worker. The by-photo filter does more than compare ids: it counts requests and probably aborts some of them for the parallel limit. I still need to check that nothing inside that locked loop waits on a worker that is itself trying to take the lock in a catch block.

Requests are still matched by album id or photo id only, and the worker still takes the first unstarted request rather than its own. I'm not changing that here.

For tests, I want two UploadPhoto calls in a row. The first callback blocks until the second request's callback fires, which keeps the first request running while the second's fields are written. The first should still report album a1 for both files, at indexes 0 and 1, through its own callback. The second, using album "none", should report -1 through its own callback.